In the pointer-tracking code of the chart, the two helpers that build tracking state carry opaque names, my and mz. One creates the tracking entry for a pointer that has just gone down. The other turns that entry into the public pointer gesture. Anyone reading the press-handling switch has to jump to the definitions to learn what they do. They should get names that say their purpose, so the touch and two-finger logic reads plainly. Behaviour must stay exactly the same.

Right now `my(dType, pv, unitVar)` builds a `PEInner` at `pv.originPosition`. The entry starts inside the tap margin, is stamped with `DateTime.UtcNow`, and gets fresh `FSharpEvent`s for move, release, cancel and barrel press. `mz(inner)` wraps a `PEInner` into a `PointerEvent` and exposes the published events. Both are used in the press handler's switch on `_pIdToEMap.Count`. In case 0, `my` creates the first entry, which is added to the map, and `mz` produces the event fired on `_pointerE`. In case 1, when both the new pointer and the existing one are touch, `my` creates the second entry. The names say nothing about any of this, and the doc comments carry all the meaning.

I rename them to `newTrackedPointer` and `toPointerEvent`. Adding wrapper methods and leaving the old ones in place would only keep the clutter. The bodies, the parameter lists and the unused `unitVar` argument stay as they are, so every caller still passes `null`. This is part of a wider cleanup that replaces placeholder names such as `_arg1` and `_arg3` with descriptive ones elsewhere. Both methods are `internal`, so callers outside the file but inside the assembly also need updating. I still need to search the whole project for other uses of `my` and `mz` before finishing.

No behaviour changes, so the compile itself is the main check. A quick test should still confirm two things. A first pointer down fires one `PointerEvent` at the press position. A second touch while a touch is active is added to the map, and a mixed-device second press is not.